The news posting's tab labels (News, Update, Failure, Event, on both the home and event tab sets) are only filled in when the posting opens through one route. Opened any other way, the tabs can show blank or placeholder text. They should always show the proper labels.

Right now the labels are written inside the method that records `newsFrom`, picks `newsOpenUrl` from `noticeInfoList` and then calls `OpenNewsPosting`. It loops over the eight tab `Text` components and uses `i % keys.Length` to give the home and event tabs the same four keys: Home_00000001, Home_00000005, Home_00000006 and Home_00000007. Any other way of reaching `OpenNewsPosting` probably skips that loop, so the tabs keep whatever text they had. I could copy the loop into each entry point. But the labels do not depend on `from` or on the notice list, so it is simpler to set them once, right where `homeParameters` looks up those `Text` components. Then I can drop the loop from the open method.

I write them as paired assignments, so each home tab and its event tab share one key, the same mapping as before. One thing still needs a look: whether `LabelUtils.GetLabel` can already resolve these keys at setup time. If the label data loads later, the tabs would come out empty. A test should open the posting through each entry point, including the one that used to do the labelling, and check that all eight tabs show the expected label text.